If a drag guide step is stopped before its start or end target has finished loading, the guide keeps going once the target arrives. It places the drag mask and starts the finger animation after the step is gone. A stopped drag guide should stay stopped.

DoAnim in DragGuideItemView awaits Singleton<IdentityManager>.Instance.Get for the start target and for the end target. When those awaits finish, it positions dragMask and, when dropMask is set, the drop mask too. It then probably sets up fingerAnimator. StopAnim removes dragMask through GuideMask.Instance.RemoveMask and tears down fingerAnimator, if there is one. If StopAnim runs while DoAnim is still suspended on an await, the rest of DoAnim runs afterwards. That can bring back a mask and a finger animation that nothing will clean up.

I'll keep a per-instance stopped flag. PlayAnim clears it and StopAnim sets it. DoAnim checks it once, right after the awaits and before it touches any mask. One check after both lookups is enough, since nothing visible happens between them. A cancellation token would also work, but IdentityManager.Get probably doesn't accept one, so the flag is simpler. A quick PlayAnim, StopAnim, PlayAnim sequence is still a gap: the first DoAnim would see the flag cleared again and carry on, so that case still needs a look. A test should stop the step while an identity lookup is pending, then resolve it, and check that no mask is added and no finger animator is created.